The multipart file-upload method in the web client is hard to read. It uses throwaway local names: the StringBuilder that collects the request text for verbose logging is called `stuff`. The error from the download step is captured in an extra `webThingyError` local and then copied into the method's `webError` output. Anyone reading or debugging the upload path has to work out what these names mean and why the error is held twice. I want this code cleaned up so its intent is clear, with no change to what gets sent, logged or returned.

Right now the upload routine builds the multipart body in pieces. It writes each form item, the file header, the file bytes and the closing boundary to the request stream. In parallel it appends the same text to a StringBuilder named `stuff`, with a summary line standing in for the file bytes. That builder is emitted through `Log.WebVerbose` once the trailer is written, so it really is a log of the request. After closing the stream, the code declares `ErrorInfo webThingyError` and passes it as the out argument to `DownloadBytes`. It copies it into `webError` and then tests `webThingyError` together with `_error` and `_canceled` before decoding the response.

I'll rename the builder to `requestLog` everywhere it is used: the form items, header string, file summary, trailer and final log call. For the error, I'll pass `webError` straight into `DownloadBytes` as the out argument and drop the intermediate local. The condition then checks `webError == null`. This is equivalent because the old code assigned `webError` right after the call and never changed `webThingyError` afterward. Passing an out parameter directly to another method's out parameter is legal C#. The only alternative the code suggests is keeping the temporary with a better name, but it adds nothing. I need to confirm that `webError` is an out or ref parameter of this method, or at least a writable local. I also need to check that nothing between the call and the check reads the old name. The `contentType` and `contentMD5` locals stay as they are.

Behaviour should be unchanged. The bytes written to `rs`, the verbose log text and the error returned to the caller all match the current code. A test of the upload path should pin down two things. A failing `DownloadBytes` still surfaces its error through the method's error output and skips JSON parsing. A successful response is still parsed.